The pattern-data table code is cluttered with casts that add nothing: numeric maximums passed to message formatting, enum fields reset to zero, and values boxed before saving. This noise makes the code harder to read and review. It should be cleaned up without changing any messages, saved output or behaviour.

In the yarn-carrier key code, out-of-range ycIndex or yarnCarrierNumber values throw an ArgumentException. Its resource message is formatted with YarnCarrierIndexMaximum or YarnCarrierNumberMaximum, each first cast to ushort. The cast only changes the type that gets boxed into FormatWith. The same pattern shows up in the sibling yd-index check, in the YC item's Reset, which casts zero to enum types, in Save, which casts values to object, and in LINQ calls that cast `this` or `items.Values` to an interface. I plan to drop the casts and pass the constants directly.

The one thing to confirm is the declared type of these maximums, which is probably ushort already. If it is a wider integer type, the formatted digits still match as long as the value fits in a ushort. A test should throw with an index one above the maximum and check that the message still contains the same number. The other files need the same cleanup, with their saved XML and reset defaults staying unchanged.